Darking all detectors on the simulated polarization device does not line up with its detectors. The loop counts detectors from 1, but the single detector carries index 0, so that detector is probably never darked or gets rejected. Every configured detector should be darked by its real index.

Right now, both DarkAllDetectorsAsync and the synchronous DarkAllDetectors run i from 1 to NumberOfDetectors and pass i to DarkDetectorAsync or DarkDetector. The comment already admits the mismatch: the single DeviceDetector is built with index 0. So with one detector we ask for detector 1. That probably fails the index check, or at least never reaches the real detector. I could shift the loop to run from 0 to NumberOfDetectors − 1, but that assumes indices are contiguous and start at 0. It also duplicates knowledge the Detectors collection already holds. Iterating Detectors and passing each detector.Index uses the indices the device actually built.

Both versions need the same change and their comments updated, so they don't drift apart. With zero detectors the loop simply does nothing. A test should create the simulated device with one detector and check that darking all detectors succeeds and targets index 0. It should cover both the sync and async paths.